The child-account dialog no longer matches the shared vocabulary the other detail screens now use for dialog modes, request error categories and reading typed values from a response. The old mode and error names it uses, and its reading of the new account's Id from the save result, leave it out of step with everything else. It should use the same set, without changing behaviour. Opening it for a new account still allows saving, saving in any other mode still does nothing, and a failed save is still reported as a save error.

Today `LoadNew` puts the view model into `DetailViewModelMode.AddNew`, and the save path returns early unless the mode is `AddNew`. The save request reports failures as `RequestErrorType.Saving`. On success it sets `CurrentInfo.Id` through `SaftyGetProperty`, letting the compiler infer the type arguments from a lambda that reads `ar.Result`. The other screens are moving to one common set of names. Customer and user authority both report save failures under a single `Save` category, and new-item screens open in `New` instead of variants like `NewWithDefaultData` or `Copy`. This dialog still uses its own names, so it has to follow.

The fix is to rename, not to map or alias old values. One vocabulary is the point, so `AddNew` becomes `New` in both the setter and the guard, and `Saving` becomes `Save`. The class summary comment names the mode too, so it changes with them. For the Id, the customer screen now states both type arguments to `SaftyGetProperty` explicitly. I'll do the same here: `long` and `QuabevoDataResultResponse`, the response type that carries `Result`. That needs the ResponseInfo namespace. The `QuabevoRequestInfo` alias that the sibling view models now carry probably belongs here as well, to keep name resolution the same as theirs.

The guard matters most. It must stay an exact test for `New`, so any other mode still does nothing. A missing or unconvertible result must still yield a safely converted Id rather than throw. Tests should pin four things: `LoadNew` leaves the mode at `New`; saving in another mode sends no request; a successful save sets the Id and closes the dialog; and a failure is reported under `Save`.